Exporting messages to CSV writes subjects, names or notes exactly as they are. A spreadsheet opening the file can then treat a value such as "=1+2" or "@team" as a formula instead of text. Exported values should always appear as plain text.

Right now `Csv` wraps every value in double quotes, doubles any inner quotes and turns null into an empty quoted field. That keeps commas, quotes and line breaks inside one field. But spreadsheets still evaluate a quoted field whose content begins with =, +, - or @, and a leading tab or carriage return can behave the same way. The quoting never looks at the first character. I'll check that character and, if it is one of =, +, -, @, tab or carriage return, put an apostrophe in front of the value inside the quotes. A spreadsheet then shows it as text. I don't want to strip or rewrite those characters, because that would lose data the user typed.

For edge cases, null still becomes an empty string, and an empty value must not be indexed, so the check needs a length guard. Quote doubling still applies to the rest of the value. Any value starting with a minus sign gets the apostrophe, so I should still check whether any numeric column could be negative. The plain counts such as "0" are untouched. The doc comment needs updating. The existing CSV test should also export a record with Subject "=1+2", FromName "@team" and Notes "-draft", then assert the exact end of the line. That pins the apostrophes, field order and unchanged fields. I'll rename the test to match.